When a purchase document import file contains several documents and one of them fails, processing stops at that document. The failing document goes to the invalid list, but every document after it is silently dropped. On top of that, bad values are quietly accepted. A document date that cannot be parsed leaves the date unchanged. A non-numeric exchange rate ends up as 1. Each document should succeed or fail on its own. An unparsable document date or exchange rate should reject that document with a clear message, so users can correct the data instead of importing wrong dates or amounts.

Today the `try` wraps the whole `foreach` over the `document` nodes. When any document throws, control leaves the loop for the catch. That catch sets `ErrorMessage` on `purchaseDocument` and adds it to `invalidDocumentList`, and nothing after that document is processed. Each document is already parsed in its own iteration, with fresh `exchangeRate`, `documentTotal` and the rest. So the right fix is to put the `try` inside the loop and close it after `purchaseDocuments.Add`. A failure then sends only that document to the invalid list, and the loop moves on. The outer catch stays for errors outside per-document work. `purchaseDocument` is still declared once before the loop. I need to check that it is assigned fresh early in each iteration, before anything that can throw. Otherwise the catch could put the previous document's object in the invalid list.

For validation, the `docdate` case uses `DateTime.TryParse` and ignores failure. I'll add an else branch that throws `InvalidUserOperationException` with "Document Date is not a valid date." This means a blank date is now rejected as well, because TryParse fails on it. I think that's acceptable for a purchase document. The comment should describe the rejection.

The `exchangerate` case is subtler. A blank value is meant to trigger `Common.GetExchangeRate`, so I can't reject every TryParse failure. I'll throw "Exchange Rate is not a valid number." only when parsing fails and the text is not blank. Blank still falls through to the lookup. An explicit "0" still parses, and the later zero check still turns it into 1. That comment now only needs to talk about a rate of 0, since unparsable input no longer reaches it.

Tests should cover a file with three documents where the middle one has an invalid date. The first and third should land in `purchaseDocuments`, and the middle one should land in `invalidDocumentList` carrying the date message. The same applies to a non-numeric exchange rate. Separately, a blank rate should still be looked up, and a rate of "0" should still end up as 1.